Signature fields placed over the {ASSINATURA_UTENTE} tag and the manager-signature tag take the raw bounds of the found text. A short tag gives a field too small to sign. Both fields should be able to get a usable signature size, optionally a fixed size, and keep the tag's position.

Right now both signature cases take textFind.TextBounds.FirstOrDefault() and use that rectangle directly as the field position. The comment before the manager case already says only the first bounds rectangle is kept. So a tag split across lines places its field at the first part only. The field's size is whatever the placeholder text measured, which has nothing to do with how big a signature needs to be. I want to route both positions through one helper, MakeRectangle. It takes the first bounds, signatureSize and useFixedSize and returns the rectangle to use, so the manager and client cases size their fields the same way.

The signatureSize and useFixedSize values used at both call sites may not exist yet. The helper may not either. They need a look: if they are missing, they have to be added or threaded in as parameters. FirstOrDefault can yield a default rectangle when no bounds come back. The helper should probably keep that case as it is and not invent a position. A test should check that the field keeps the tag's top-left corner. With the fixed-size option on, the field's width and height should equal signatureSize. With it off, the tests should pin down how the found bounds are used.